Converting a file through LibreOffice to an output with a different name than the input can destroy a user's file. For example, converting note.txt to report.doc overwrites an existing note.doc in the same folder, because LibreOffice names its output after the input. A conversion must never replace an unrelated file. Only the requested output should be written.

In the LibreOffice headless attempt, I pass loOutputDir, the directory of outputPath, to LibreOffice. LibreOffice always names its result after the input's base name plus the target extension, and the code probably moves or renames that result to outputPath afterward. When the requested name differs from the input-based name, a file already sitting at that input-based path gets overwritten. It is the user's own file, and the conversion then probably treats it as the output. I could rename the existing file out of the way and restore it later, but that risks losing it if something fails midway.

I'd rather compute the input-based path. If it differs from outputPath (case-insensitively, as on Windows) and already exists, I point LibreOffice at a fresh folder under the temp path, named with a GUID. The later move step probably already takes the file from loOutputDir, and that still needs a check. In a finally block I delete that private folder recursively, swallowing errors. The deletion runs only when loOutputDir differs from the output's directory, so I never delete the user's folder. The test converts note.txt to report.doc next to an existing note.doc. It asserts that report.doc starts with the OLE signature and that note.doc's text is untouched.